In the day/night lighting code, the variable named `hourNow` actually holds minutes since midnight, not an hour. That makes the elevation formula confusing to read and easy to get wrong when editing it. Rename it to match its units. Lighting behaviour must not change.

The sun code builds a time value from `wt.Hour * 60f + wt.Minute`. It then adds up to one extra minute, which ramps in over five seconds after each change of minute, so the clock moves smoothly. The result is in minutes of the day, yet the variable is called `hourNow`. The elevation line then divides by 60 to get hours and maps 06:00 to 0° and 18:00 to 180°. Anyone reading `hourNow / 60f` would reasonably think it is a bug, or might "fix" it by dropping the division, which would break the sun.

I'm renaming it to `minuteOfDay` and changing only its declaration and the one place it is used. The arithmetic stays the same, so the daylight curve stays the same, including the value of about 0.71 at 09:00 given in the comment. I'm not storing hours directly instead, because the smoothing term is naturally in minutes. This is the same kind of naming cleanup that is going on in the settings, audio and character code. A test comparing elevation at fixed times before and after the rename should give identical values.